Moving the cut zoom track bar changes the image list size, but under Mono the list view leaves its icons laid out at the old size. Items overlap or leave gaps until something else forces a relayout. Zooming should re-lay the icons out at the new size right away.

The track bar handler turns the value into a percentage ratio. It then sets ImageSize on the large or small image list, depending on the view, scaled from the active rom's cut size. Windows' list view re-arranges on its own after that, but Mono's does not, so item rectangles keep their old width. I wrap the size change in BeginUpdate/EndUpdate, because EndUpdate makes Mono lay the items out again. That is the smallest change and needs no extra calls per view.

The test should pin this down. It reads the first item's rect width, sets the trackBar value to 100, and expects the width to grow by 80 to 100 pixels. That band is a guess at the growth, since the item may add padding and I don't know the starting zoom. The trackBar field probably lives on a base class of MainView, so the Field helper has to walk up BaseType until it finds the non-public field.